The vertex bookkeeping in the marching mesh code passes indices through explicit int casts when it reads slots back with MeshVolume and writes them with SetMeshVolume. The index type should be int all the way through, with no narrowing casts. Then a vertex index cannot be silently truncated or wrapped when it is stored in the volume or used to index the accumulator arrays.

Right now the code casts in four places. When it accumulates per-vertex data, it casts the result of MeshVolume(..., nextflag + 1) to int, subtracts one and uses that as curIndex into countArray and nproxs. In AddVertex, each flag branch (the 2 case, the 1 case, and the 0/default case) casts newIndex to int before handing it to SetMeshVolume. These casts exist because the index values and the stored slot values do not share one declared type. That is probably a mix of a wider or unsigned type for newIndex and the MeshVolume return with int elsewhere. I would rather unify the declarations on int than keep patching casts at each call site. Each cast hides a possible truncation, and a cast is easy to forget at the next call site.

Dropping the casts only compiles if the other declarations agree. That means the MeshVolume return type, the declaration of newIndex, and probably numberOfVertices and the backing storage of the volume all need a look and need to become int. The read-back subtracts one from the stored value. That works cleanly with a signed int, where an empty slot yields -1 rather than a wrapped huge value. A test should check that a vertex shared across cells keeps the same index for every flag, and that countArray and nproxs land on the vertex AddVertex just registered.